The PropertyChanged event in the ds_ip namespace does not build. Its add and remove accessors read a snapshot of the handler inside a do loop, and the loop's while condition then checks that snapshot, where it is out of scope. I want both accessors to compile and to keep their lock-free compare-and-retry behaviour, so that concurrent subscribe and unsubscribe still never lose a handler.

Each accessor declares its snapshot local (tmp1 in add, tmp2 in remove) inside the do block. It reads _propertyChanged, combines or removes value, and calls Interlocked.CompareExchange. The loop then tests `(System.Object) handler != (System.Object) tmp1`. In C# a local declared in a do body is not in scope in the while condition, so the compiler rejects the name. The fix is to declare tmp1 and tmp2 just before the do and only assign them inside the loop. Behaviour does not change: every iteration still re-reads the field, builds a new delegate and retries until the exchange returns the snapshot it compared against.

I could rewrite each loop as while(true) with a break, or drop to a field-like event, whose accessors the compiler already builds as a compare-exchange loop. I prefer the smallest edit, because it keeps the explicit accessors and their comments and keeps the file in line with its siblings. The ds_ilb event accessors have the same scope problem with eventBefore and need the same hoisting. Other files that use this loop pattern probably deserve a look too.

A test should first confirm the project compiles. It should then subscribe and unsubscribe handlers from several threads at once, and check that a final property change reaches exactly the handlers still attached.